In LoadConfig, the template item ID read from the DataSet sits in a variable called tmp. The name says nothing about what it holds, even though the value is passed straight into the picker's InitControl. Please give it a meaningful name so readers can follow the method without tracing the assignment. Behaviour must not change.

LoadConfig declares str, tmp and productId together. It fills tmp from the COST_TEMPLATE_ITEM_ID column of the first row of ds.Tables[0], then disposes the DataSet and passes tmp to this.picker.InitControl next to productId. Because productId is already well named, tmp is the odd one out in that call, and someone reading the argument list has to scroll back to learn what it is. I'll rename it templateItemId to match the column it comes from. The same kind of cleanup is happening in the upload code, where n, a and a become fileName, args and ex.

This is a local rename only. There are two uses, the assignment and the InitControl argument, plus the declaration. Nothing outside the method can see the variable, so no other code has to change. str, ref str and the early return when isFail is set stay exactly as they are. There is no behaviour to test. A successful compile, with the picker still getting the same ID, is enough.